The upload routine in the sync agent calls helpers whose names no longer say what they do. The oversized-file check does more than warn and drop. The rename lookup does not really "infer" a rename; it finds a deleted tracked path with the same hash. The retry, JSON-reading and signature-cache helpers, the state-store flag and the stability-scope type are named just as loosely. Anyone reading the upload path has to open each helper to know its effect. I want the names brought into line with their actual behaviour, with no change to how uploads work.

The upload routine reads as a chain of helper calls. Several of those names describe an older or narrower idea of what the helper does. `WarnAndDropOversizedUpload` runs twice: once on the pre-hash snapshot length and once on the staged length, because the file can grow between the first stat and staging. In both places the caller only uses the boolean to forget the file in `UploadFileStabilityTracker` and return. So the useful question at the call site is whether staging refuses the file. The name should ask that question and not list the side effects.

`InferRenameSource` is called with the root, the new relative path, the file hash, the snapshot length and the state store. It is skipped when `forceRestage` is set. What it does is look up a tracked path that has since gone missing and carries the same content hash. Whether that path counts as a rename is decided afterwards, by `AutomaticSharedRemovalPolicy.AllowsRename` and the server's `/v1/rename` response. Naming it after the rename claims a decision it does not make. I will name it after the lookup itself: resolving a deleted relative path by hash.

The rest follow the same logic. `RetryWithBackoffAsync` wraps an HTTP send, so its name should say that it sends. `ReadJsonResponseAsync` takes `HttpContent` and a context label and returns a parsed payload, so its name should say it parses. `WarmUploadSignatureCache` saves a signature under `.vellator/signatures` after a successful upload, and a failure there must not fail the upload, so the name should say "best effort" and not "cache warming". The stability-scope variable's type becomes a conflict-recovery scope, which matches how the scope is probably used later in the routine. I need to check every use of it before settling on that.

The state-store parameter `unrestorable` becomes `preservedLocal`. This is the delicate one. Every call site in this routine passes `false`, both in the rename branch (two `Upsert` calls) and in the post-upload `Upsert`. I am keeping `false` at each of them. Before I do, I must confirm in the state store that the new name keeps the same polarity as the old one. If "preserved local" meant the opposite of "unrestorable", keeping `false` would quietly change what gets stored. All other arguments at these calls keep the same order and values.

Because these helpers and the state-store signature live in other files, the renames must land there too, along with every other caller in the project. A named-argument rename breaks the build anywhere `unrestorable:` is still written, which makes missed sites easy to find. Alongside this, `DurableUploadQueueEntry` gains `null` defaults for `UploadedAtUtc` and `UploadSessionId`, so construction sites that have no upload yet can leave those fields out. Those fields come before `Sequence`, which already has a default, so positional callers stay valid.

As for tests, the main guarantee is that the project compiles and the existing upload tests pass without edits to their assertions. One test should still pin the rename-inference branch: a file re-appears under a new path with the same hash, the server accepts the rename, and the state store ends up with the old path cleared, the new path recorded, and the flag false. Another should cover the staged-length recheck, where a file that grows past the maximum after the first stat is forgotten and not uploaded.